Disposing a math tool makes handlers attached to its Terminating event through the channel data-factory interface run more than once. Each subscriber should be notified exactly once, however many handlers are attached, because they do teardown work that must not repeat.

The interface event accessors on the tool currently hook the inner factory's forwarder once per outer handler. The Added, IconsChanged, Removed and StatusChanged accessors do this, and Terminating probably does too. With two subscribers the forwarder is attached twice, so one inner event invokes the combined outer delegate twice. The remove side is also wrong: it detaches a forwarder even when other outer handlers remain. I will keep a single forwarder. The add side first detaches any forwarder and then attaches one. The remove side detaches only once the outer delegate becomes null.

Dispose also needs a change. It should unsubscribe from Terminating on m_channelFactory, m_eventFactory and m_metricFactory before disposing them. Otherwise the inner factories' own termination probably feeds back into the tool's Terminating while it is being torn down. The Terminating accessor itself still needs a look to confirm it follows the same pattern. The test attaches two handlers through the interface, disposes the tool, and checks that each counter is exactly 1.